The workshop tests cover building, reforming and fitting parts on machines. They do not cover two things players use: the machine information dialog, where each value should show together with what a reform adds to it, and repairing a machine whose endurance has fallen to zero. These paths can break without any test failing. I want tests that open the information dialog for a reformed catapult and check its description, values and bonus text, and that repair a broken catapult from the workshop. Separately, the existing reform test's wait condition can throw before the reform data arrives, and it should just keep waiting.

The existing reform test waits with a condition that reads `GetMachineData(502).change[1]` directly. `Play.Until`-style polling runs that lambda repeatedly, and until the pushed reform has been applied the key is probably absent. An indexer read on a missing key throws instead of returning false. The fix is a `TryGetValue` that yields false until the entry exists and then compares it with 10. The condition still checks the same thing, but it stays a plain predicate while it waits.

For the information dialog, the `UI_MachineInfoPanel` prefab needs its arrays filled before a test can read them. `Army` gets a `MachineInfoDialog` helper for this, much like the existing `ReformDialog`. It wires ten value/addition/icon slots and six skill slots, and returns early if the arrays are already set, so calling it more than once is harmless. The test pushes catapult 502 at level 1 with endurance 100, team 10 and a `moreDef` change of 10, then waits until the hero manager has the machine and the change. It opens the workshop, clicks `CareBtn` under `ParentUI_Operation`, and waits for the panel. Then it asserts the description "A catapult that throws stones", the first three value texts "33", "11" and "110", and "+10" in the addition slot at index 1. I want the bonus pinned next to the base values, because showing the reform's effect is the point of the dialog.

These tests share one pushed role state, so each one must undo what it adds. After the assertions I destroy all dialogs, close the city windows, and push a `ChangeRm` for `moreDef`. Then I wait until the change is gone, so later tests do not see a reformed catapult.

The repair test pushes catapult 502 with endurance 0 and one of prop 70001, which is probably the repair material. It waits until the machine is present with zero endurance and the bag holds the prop. I script the server's answer to `CCreateMachine`: it puts queue 5 into state 2 with build id 502 and a 60-second window from `City.Now`, and removes the prop. In the workshop, the operation area should read "Catapult Lv.1", the build button should say "Repair", and `PartsBtn` should be hidden for a broken machine. Clicking the build button opens `UI_CreateMachinePanel`, whose right-hand button should also say "Repair". Clicking that should send a request. I wait on `DistanceTime` becoming visible rather than on the request itself. That proves the client handled the queue reply and not only that it sent something. Then I check that the last `CCreateMachine` carried machine id 502 and that the build button is hidden while the queue runs.

Cleanup for the repair test clears the scripted reply, so later tests get default server behaviour, and closes the windows. It then pushes queue 5 back to `WorkQueueStateEnum.StateEmpty` with zeroed ids and times, and restores endurance 100. The wait condition checks both that queue 5's id is 0 and that endurance is 100.

What these tests pin down: the dialog shows base values together with reform bonuses, a broken machine offers repair rather than parts, and a repair goes through the machine queue with the countdown shown. Whether the value order in the dialog matches the three asserted numbers depends on the panel code and config. I assert the three values as an ordered list of visible texts and do not explain how each one is computed.